The mapping view model that matches payment orders (PlatPor) to registers (Reestr) is hard to read because many locals have placeholder names: o and o1, o2, b and b1, val1 and val2. A reader has to trace each one back to the column or object it holds, such as N12SUM, N12REID, N52STAT or N42DOID, to see what a condition checks. These locals should get names that say what they contain. Nothing else should change: the computations, the comparisons, what goes into the lists and what the methods return all stay as they are. The paired applications dialog has the same problem with ex2 and needs the same cleanup.

In this file several methods keep their working values in locals named o, o1, o2, b, b1, val1 and val2. In the loop over SelectedNotMappedReestrs, o holds item["N12SUM"] and decides whether the row counts. o1 holds item["N12REID"], which is appended to the comma-separated StringBuilder. In the filter further down, o1 is the N52STAT value, compared through String.Format("{0:N0}") against state, and o2 is item.Row["N42DOID"]. When clips are saved, b and b1 are the CutObject instances added to cl. In the report lookup, val1 and val2 are the decimals compared to find the matching row in ClipReportContext2.SqlCollection. The names tell the reader nothing, and o1 means two unrelated things in two methods.

The fix is to rename these locals and nothing more. o becomes sum and o1 becomes reestrId in the accumulation loop. In the filter, o1 becomes rowState and o2 becomes documentId. In the save path, b becomes clipObject and both b1 locals become linkedObject. In the lookup, val1 becomes readyValue and val2 becomes rowValue. I could also clean up the code around them, for example read item["N12SUM"] once instead of twice in the _summNotMappedReestr line, or pull helpers out of the loops. I'm leaving those alone so the change stays a pure rename that a reviewer can check at a glance without thinking about any change in behavior.

I need to watch scoping. In the accumulation method, sum and reestrId are declared once before the foreach and reassigned on each pass. I keep them there rather than moving the declarations into the loop, so nothing changes in that respect. The two linkedObject locals sit in separate foreach bodies, so reusing the name is fine, just as reusing b1 was. I still have to confirm that none of the new names clash with a field, property or parameter in the enclosing methods. A sum or documentId member in the class, for example, could be shadowed without the compiler complaining.

The comparisons themselves stay exactly as written. That means reference comparisons against DBNull.Value and null, the "{0:N0}" formatting compared to state.ToString(), the early return false and return true in the filter, and the decimal equality in the lookup. The comment about a differing currency stopping the loop still describes the code beneath it, and I won't touch it.

Outside this file, the applications dialog's view model has a nested catch of RGeneralException named ex2. It becomes retryException in the catch clause, in the GetOnlyErrorsCollection check, and in the base.ShowErrors call. Its comment about a second failure carrying only warnings stays accurate. I should search the project for any remaining uses of the old names in these scopes, but since they were locals nothing outside their methods can refer to them.

There is no new behavior for a test to pin down. The useful check is that the build succeeds and the existing tests still pass. If I add coverage, it should lock in current results. The comma-joined N12REID list and _summNotMappedReestr for rows that have N12SUM. The filter's result for rows with and without N52STAT matching state and with an empty or missing N42DOID. The count and order of CutObject entries added per clip. That the report lookup picks the row whose value equals the first ready value.